The sync code that builds citation and person requests has leftover names that make it hard to read. A throwaway local called `test` is used only to hold an artifact's AmtId before checking it against the empty Guid. A dictionary of artifacts keyed by citation id is named as if it were a queue of citations to add. A generated person-name GID is stored in a variable called `aguid`. Please clean these up so the names say what the values are, with no change in behaviour, so later work on media pointers and attribute cleanup is easier to follow.

In several places the code that builds media pointers copies `t.Item1.AmtId` (or `t.Item2.AmtId` on the modify path) into a local named `test`. It then checks that the local does not equal `Guid.Empty.ToString()` before creating a `MediaPointer`. Each time, the outer guard has already confirmed the AmtId is not null or empty. So the local adds nothing, and its name suggests debugging residue. I will compare the property directly. This keeps the exact same `Equals` call on the same string. It is still ordinal and still case-sensitive, so a Guid.Empty string in a different case would behave as it does now.

In the loop over `people`, the result of `ArtifactsForCitations(person)` is named `citationQueueToAdd`. It is a lookup keyed by `citation.Id` whose values are sequences of `Tuple<ArtifactReference, OperationType>`. The name hides that, so I will call it `artifactsForCitation`. The `ContainsKey` check, the indexer in the foreach and the declaration all have to change together. All of them are in this method. In the synced-persons cleanup, `aguid` holds the value from `GidHelper.GenerateGID(personEntry.Key, "1", TreeID.ToString()).V`. From that call it is probably the GID of the person's name record, so `gidPersonName` reads better. Both uses, the `ContainsKey` and the `Remove` on `_mapAttribsToClean`, get the new name.

I am renaming locals and dropping an alias rather than pulling the repeated "non-empty and not Guid.Empty" check into a helper. That would be a reasonable follow-up, but it widens a rename into a structural change. There are also three copies with slightly different tuple positions, and the modify path carries its own comments about operation types. Keeping this a pure rename keeps review trivial. Nothing outside these methods refers to these locals, so no other file needs touching.

Since behaviour must not change, tests should pin the existing outcomes. An artifact with an AmtId equal to the empty Guid string gets no media pointer. A real AmtId produces a pointer with that id on the create paths, and on the modify path unless its operation is None. Citations with no entry in the artifact lookup get no `Mp` list. Synced persons have their name GID removed from the attributes-to-clean map.